The Return Assembly entry code uses local names that mislead readers. The string "ASM-STK" passed to the adapter's GetNewIssueReturn, GetNewIssueReturnFromJob and GetNewJobAsmblMultiple calls is a transaction type, yet it is held in a variable called siteID. The legal-number flag and the "continue posting" flag in Update are named as if they were about serial numbers and shipments. The row-check helper and a few counters have cryptic names. Please give these locals and the private helper names that say what they hold, with no change in behaviour, so the file is easier to maintain.

Today the class has a private helper, irViewHR, that returns true when irView's dataView has at least one row and irView.Row is greater than -1. It guards lot and bin searches, ShutOffFromMaterialQueue, SetManualExtendedProperties, setRowMod and the job-loading path. Several methods build a string set to "ASM-STK", store it in a local named siteID, and pass it as the first argument to GetNewIssueReturn, GetNewIssueReturnFromJob or GetNewJobAsmblMultiple. Update declares snMandated and hands it by ref to PrePerformMaterialMovement. When that returns true and the flag is set, it opens the legal number prompt and clears bGenerateShipments if the user does not answer OK. A false bGenerateShipments makes Update return false.

The problem is naming, not behaviour. "ASM-STK" is plainly a transaction-type code, so calling it siteID suggests the wrong concept, and someone could "fix" it by passing a real site. snMandated reads as "serial numbers mandated", but the only thing it triggers is the legal number prompt, so it really means the call needs user input. bGenerateShipments looks carried over from elsewhere. This is a return-assembly screen, and the flag only decides whether posting goes on. I want to call them tranType, requiresUserInput and postMovement. I also want irViewHasRow for the helper, treeKey for the "job : assembly" string given to FindInTree, and serialCount for the snapshot of SelectedSerialNumbers.Count taken at the top of IssueReturn_ColumnChanged.

I considered pulling "ASM-STK" into a single constant, since it repeats in four places. But this task is a pure rename, and adding a new member widens the change. Keeping the literal with a clearer local name is the smaller step, and the constant can come later. I also thought about naming the helper HasCurrentRow. irViewHasRow keeps the tie to irView and stays close to the old name, so it is easier to recognise in review.

Edge cases are about getting every occurrence. The helper is private and called only within this class, so all of its call sites must be updated together, or the build fails, which is at least loud. The ref argument to PrePerformMaterialMovement has to keep being the same variable that is later tested. postMovement has to stay true by default and turn false only on a non-OK dialog result. The serial-count comparison must still use the value captured before the switch, not a fresh read. None of the boolean logic or comparisons should change. The ternary in the helper stays as it is even though it is redundant, to keep behaviour obviously identical.

Nothing outside this file should need to change. The helper is private, and the renamed items are locals. The adapter's own parameter names are not touched. It is still worth a quick search of the project, and of any customization scripts that reflect on members, for irViewHR, though that is unlikely for a private method.

A test should confirm that behaviour is the same. Creating a new return, or one from a job, still sends "ASM-STK" as the transaction type. With no rows, the lot and bin searches show their messages and return early. Update returns false when the legal number prompt is cancelled and goes on when it is confirmed. Changing a column that drops selected serials still shows the notice when EnableSN is true. A successful build is the main check that every reference was renamed.